Several ControllerData wrappers on PlatformInputBridge call the wrong native method, or none at all. Each wrapper passes a method handle to the native invoke whose name does not match the method it wraps. For example, the reset path passes a CreateHats handle, and the priority comparer passes a CompareByIndex handle. The axis read does the same with a ReadAxis handle. Each wrapper, including the axis read, should invoke exactly the native method it represents. Otherwise button state, display names, hat lists and controller ordering come back wrong, or the calls fail when the type is used.

Each wrapper in this nested class follows the same pattern. It takes the native self pointer, builds an optional stackalloc argument array, and calls il2cpp_runtime_invoke with a stored method handle. It then raises any captured exception before touching the result. The pattern is fine. The problem is which handle each wrapper passes. The button check uses NativeMethodInfoPtr_ReadButton, the parameterless refresh uses CreateElements, the display-name getter uses BuildName, and the controller apply uses ApplyBridgedController. Reset uses CreateHats, the hat getter uses CreateUnknownHats, and the two static comparers use CompareByIndex and CompareById. None of these names matches the native method the wrapper is meant to call. So at best the wrapper runs a different routine, and at worst the handle is never resolved to anything usable. The axis read in the sibling file has the same fault with NativeMethodInfoPtr_ReadAxis.

The static constructor already says that no metadata tokens are known for these handles and that they are looked up by name. So the fix is to declare one handle per wrapped method and resolve it in the static constructor with IL2CPP.GetIl2CppMethod against the ControllerData class pointer. Each lookup names the real method, its return type and its parameter types: IsButtonDown, Refresh, GetDisplayName, ApplyHardwareInfo, ApplyController, Reset, GetHats, CompareByPriority and CompareByInstanceId. Then each wrapper points at its matching handle. For the axis read I will not add a new field. The class already declares NativeMethodInfoPtr_GetAxisValue_Private_Single_Axis_0, so I will assign it by the same name lookup with "GetAxisValue", "Single", "Axis", and have the wrapper use it instead of ReadAxis.

I am choosing name-based lookup over resolving by token because no token is known. Repurposing the misnamed fields would leave names that mislead the next reader. Giving the new fields names that match the wrapped methods makes any future mismatch easy to spot. Passing parameter type names, not just the method name, matters wherever an overload might exist. The two comparers take two ControllerData arguments, and the apply methods take BridgedControllerHWInfo and BridgedController respectively. Refresh, Reset, GetDisplayName and GetHats take no parameters, so only their return types go in.

There are edge cases. If a lookup finds nothing, the handle is probably zero, and invoking a zero handle will fail at call time rather than at type initialisation. Whether GetIl2CppMethod logs or throws in that case still needs a look. Static methods keep passing 0 as the instance. Null arguments still go through Il2CppObjectBaseToPtr as zero pointers, and I leave it to the native side to decide what a null hardwareInfo means. The result handling does not change. The bool and int results are unboxed after the exception check, and a zero result from GetHats still maps to null rather than an empty array. The string result is still copied into a fresh managed string.

The declarations and static-constructor assignments belong in the sibling partial file that owns the static state. The axis wrapper in its own partial also needs updating. I should search the rest of the project for any remaining use of the old handle names, such as ReadButton, CreateHats and ReadAxis. If those fields are declared somewhere and are now unused, I should decide whether to remove them.

A test should confirm that every new handle is non-zero once the type is initialised. It should also check that each wrapper reaches its intended method. Reset and Refresh should be distinguishable by their side effects. IsButtonDown should reflect a pressed button. GetDisplayName should return the controller's name. The two comparers should order a pair by priority and by instance id respectively, including when the sign of the result differs between them.